Six-digit background colours such as "#1E3A5F", whether on a conference or a team, currently come out fully transparent because no alpha is given. They should be treated as opaque colours. The test fixture should also include a team with a six-digit colour so team parsing gets checked too.

Every background-colour parser strips the "#", parses the rest as hex and hands the int to Color.FromArgb. A six-digit string leaves the top byte zero, so the colour has alpha 0 and disappears. The existing test even asserts this behaviour for the Coastal conference. When a six-digit hex has no "FF" alpha prefix, I want it read as opaque. Eight-digit AARRGGBB values should keep their own alpha. The hard-coded odd/even row colours and SelectedTint should spell out "FF" explicitly. Inputs with any other length should parse exactly as they do today, and non-hex input should still hit the catch fallback.

In this JSON fixture, Plains Tech has no backgroundColor. The parse fix covers both the conference and the team paths, but the test only checks conferences today. So I am giving team-plt the value "#9E1B32". The test can then assert that the team ends up as FromArgb(255, 0x9E, 0x1B, 0x32). Coastal's unprefixed "1E3A5F" should come out as opaque 0xFF1E3A5F. Prairie's eight-digit "#FF00FF00" must stay unchanged.